On printed PDF bills, each item's quantity line shows the quantity with a rupee sign, e.g. "₹2.00 kg@₹50.00". A quantity is not money, so this confuses customers reading the bill. The quantity should print as a plain number with its variant, with only the rate shown as currency, e.g. "2.00 kg@₹50.00".

Under each item name, the PDF bill code draws a line built from Det.Quantity, a space, Det.Variant, "@", and Det.Rate. Both numbers go through string.Format with culture11 and the "{0:C}" specifier, so the quantity gets the currency symbol as well as the rate. That is the whole bug: the wrong format specifier on the quantity. The rate is a price and should keep "C".

The fix is to format the quantity with "{0:N}" under the same culture11. That gives a number with group separators and, probably, two decimals from the culture's default, keeping "2.00" as the example shows. I'd rather not use a bare ToString(), which could drop the grouping and change the decimals compared with the rate next to it. I'll also correct the example in the comment above the call. Whole-unit items like "pcs" will still print "2.00", which matches the old behaviour minus the symbol. A test should render an item with quantity 2 and rate 50, then check that the line reads "2.00 kg@₹50.00" with exactly one rupee sign, in front of the rate.